Two bugs in the player-info UI component. Reusing it for a different user leaves it still subscribed to the old user's updates, so the old user keeps driving its refresh. A wide avatar picture also resizes the whole row rather than the avatar image. Each instance should follow only its current user, and only the avatar should widen.

Right now Init returns early when handed the same FBUserInfo, which stops OnUpdated being subscribed twice. When it is handed a different user, it just overwrites this.fbUser and subscribes to the new user's onUpdated. The previous user's event still holds OnUpdated, so updates to that user keep refreshing this component and can overwrite what it shows. Before reassigning, I'll unsubscribe from the old user's onUpdated whenever there is one. The null check matters because the first Init has nothing to detach. I'll also update the comment.

In the aspect branch of the picture code, GetComponent<RectTransform>() gets the component's own rect, which is the row, so the row's width gets recalculated. It should be avatarImg's RectTransform. Tests should check both things. With a row of 300×40 and an avatar of 40×40, an 8×4 picture should make the avatar 80×40 and leave the row at 300×40. A board's onUpdated should also end up with exactly one invocation after paging.